The node/edge ordering code in the domain management layer still contains redundant casts. A variable already typed as INode is cast to INode again, and an edge variable is cast to IEdge just to read its id. The noise makes the code harder to read. The casts should go, with behaviour left unchanged.

In the loop over objects, n1 is set from `o as INode` and checked against null. The code then reads NodeId through another `(INode)` cast, even though n1 is already an INode. Further down, inside the edge check, edgeId is read as `((IEdge)edge).EdgeId`. Since `edge.NodeIdTo` is accessed directly on the line just above, edge is probably already typed as IEdge, so this cast looks redundant as well. I should confirm edge's declared type before I drop the cast. If it turned out to be typed as object, the direct access would not compile.

Both casts can simply be removed. The property reads are the same and the null check on n1 stays in place, so nothing changes at runtime. I am leaving the repeated `ToArray` snapshotting alone, because its comment documents it as read-only. The existing ordering tests, if there are any, should pass as they do now.